Looking up a member from the cloud always goes through the interactive lookup path, which probably brings up a wait dialog while the query runs. Some callers need the same lookup without it. For example, a flow that reloads a member in the background to get a current balance needs the lookup to run quietly on the calling thread and return the result directly. We need a way to request the cloud customer lookup without the wait dialog. Existing callers must keep their current behaviour.

Today `GetCustomerForCloud` checks that the store system code is set. It then calls `QueryCustDataForOnline` with the filter, flag and chip code, leaving `isExactQry` and `custName` at their empty defaults. Inside that method there are two routes. For the "sv" trade type it calls `CustomerBLL.GetPosCustfeeList` directly with empty strings for the search-whole, exact-query and name arguments. Every other trade type takes the else branch, which is probably the one that shows the wait dialog and runs the query off the calling thread. A caller that must not show UI has no way to avoid that branch.

I'll add an optional `isShowWait` parameter, defaulting to true, to both `GetCustomerForCloud` and `QueryCustDataForOnline`, and pass it through. Existing call sites then compile and behave as before. When it is false and the trade type is not "sv", the new branch calls `GetPosCustfeeList` inline. It passes `SysConfig.SearchIsWhole`, the chip code, `isExactQry` and `custName`, so the quiet path queries with the same arguments the dialog path probably uses; I need to confirm that against the else branch. The "sv" check stays first, so the flag changes nothing there. I prefer a flag over a separate quiet method because it keeps paging, `Msg` handling and `CommonReturnCust` in one place.

The caller, probably the recharge/refund flow that reloads the member before refunding, then passes false. That flow sets its access type using the `AccessType.Local` name. A test should pin down three things. With false on a non-"sv" store, no wait dialog appears and the BLL receives SearchIsWhole, chip code and the empty exact/name strings. The default call is unchanged. An "sv" store still gets the empty-string arguments either way.